When encryption or decryption fails with a cryptographic error, the helper class logs the message and returns null. Callers then carry on with missing data and fail later, far from the cause. Failures should reach the caller, and the decryption stream and decryptor should be released properly.

Right now both the encrypt path and the byte-array decrypt path catch CryptographicException, write "A cryptographic error occured" to the console, and then fall through to return null. Callers probably take the null as a valid result and fail later in some unrelated place. The decrypt path also builds a CryptoStream and a decryptor from _symm.CreateDecryptor and never disposes either of them. I keep the console logging and rethrow with a bare throw so the stack trace survives. I could add a success flag or a result wrapper, but that would mean changing every caller. Once every catch rethrows, the trailing return null after it cannot be reached, so it goes.

For cleanup I wrap the decryptor and the CryptoStream in using blocks and return from inside. The MemoryStream stays without a using of its own. Disposing the CryptoStream probably closes it, but I should check that. I also need to check that DecryptString and any other wrappers don't depend on a null return, and that callers handle the exception. Tests should pin two things: corrupted ciphertext or a wrong key now throws CryptographicException instead of returning null, and a normal encrypt/decrypt round trip still returns the original bytes.